Every window the main screen opens modally, whether the story text or a character picture, is created on each click and never released after it closes. Opening pictures repeatedly keeps piling up undisposed forms, along with their controls and images, until the garbage collector eventually gets to them. Each dialog should be released as soon as the player closes it. The existing tests that check what the story window and the picture windows display must keep passing, and must still check the real content once the dialogs are cleaned up this way.

In backstory, handlers such as the story button and the jiaose buttons create an ArticleForm or a FormImage, call ShowDialog and return. Nothing disposes the form. Closing a dialog shown with ShowDialog hides it but does not dispose it, so every click leaves a form behind. The fix in backstory is simple: dispose each form right after ShowDialog returns, on every path, including both branches of the jiaose1 handler.

That breaks the tests. Start records each extra window in its closer timer, closes it, and hands the list back. StoryButtonShowsTheStoryLineByLine and the picture test then read articleBox.Lines or pictureBox1.Image from the recorded form. Once the handler disposes the dialog, those reads happen on a disposed form whose controls are probably gone. The lookup by name would then most likely return null, or the image might already be released. The tests need to read the content while the dialog is still alive.

I could catch the form some other way, for example by changing the handlers or adding a hook to the product code. But the closer timer already sees every dialog while it is open, just before it calls Close. So I will give Start an optional Action<Form> inspect. The closer calls it on each form before closing that form. Because the parameter defaults to null, every other caller behaves exactly as before. An exception thrown inside inspect must not vanish inside a timer tick, so I store it in the existing failure variable, which Start probably reports once the run ends. Where a test asserts the form's type after inspect has run, reading Lines or Image inside inspect would throw first if the type were wrong, and that also ends up in failure.

After this, the story test keeps the lines it captured during inspect and still checks that there is a single ArticleForm, the first two lines, and the last two lines including the F12 hint. The picture test captures the Image before Close and checks it with AssertShows. It also keeps asserting a single FormImage, and AssertShows on the captured image still catches a change in which set number jiaose1 picks even though the form is disposed.